Error handling in the GestoreFramework business objects is inconsistent. Every catch block reports through ClsException.GestException, but each class tags the failure with a different error type: some use Ex, others MSGErr, Err or ErroreMetodo, for the same kind of event (an unexpected exception inside a data-access method). Anything that filters, counts or reacts to errors by type gets a muddled picture. We want every such caught exception reported under one agreed error category across all these classes. Method names and the fallback return values (null, 0, false) should stay as they are.

In this class, every data-access and recent-value method wraps its work in a try/catch. The methods include RecuperaRecent, RecuperaRecentLogin, AggiornaRecent, AggiornaRecentValore, GetByPK, GetByPKLogin, Insert, Update, Delete, GetRecentGestitiByDB, ValorizzaRecordRecentByDB, SetRecent, GetRecent, SetRecentValore and GetRecentValore. Each catch passes ex.ToString() to ClsException.GestException, along with enumErrorType.Ex and the method name as a string. It then returns a fallback: null for lookups, 0 for Insert/Update/Delete, and false for the set/update helpers and for GetRecent. The sibling classes do the same, but they pass MSGErr, Err or ErroreMetodo, and one of them spells out the full Lanveren.BusinessObject.Utilities.Utility namespace.

The problem is not that errors go unhandled. It is that the same kind of event carries four different labels depending on which file it came from. Nothing in these catch blocks separates a "message" error from a "method" error. They all log an unexpected exception and return a default. The split is probably accidental drift rather than a deliberate classification. Any downstream logic in GestException that branches on the type will treat these identical failures differently.

I'm settling on enumErrorType.ERRORE as the single category and rewriting every call site to use it. I considered mapping the old names onto each other inside the enum, for example making Ex an alias. That would keep call sites untouched, but it leaves four spellings in circulation, and new code would keep picking whichever one it copies from. Changing each call site makes the intent visible where the error is raised. I am deliberately not touching the other arguments. The message stays ex.ToString() and the method-name strings stay exactly as they are, including the generic ones like "Insert" or "GetByPK" that repeat across classes. The return paths don't change either, so callers that check for null, 0 or false behave as before.

A few details need care. Some methods return inside the catch and others fall through to a return after it, such as AggiornaRecent and ValorizzaRecordRecentByDB. I'm only swapping the enum member, so that control flow is preserved in both shapes. The fully qualified calls in one sibling class need the same member under the long namespace, not the short one. I also need to confirm that ERRORE is actually defined on enumErrorType. If it isn't, it has to be added there before any of this compiles.

Beyond this file and the three siblings I already know about, more GestoreFramework classes probably use the old members. I'll search the whole solution for enumErrorType.Ex, .MSGErr, .Err and .ErroreMetodo and convert every remaining use. Then I'll decide whether the old members can go away or should stay, perhaps marked obsolete, for code outside this assembly. I also want to look at what GestException does with the type. If it maps types to log levels or user-facing messages, switching everything to ERRORE changes what those callers produce, and that has to be acceptable.

A test should force an exception in a representative method from each affected class, for instance by using a failing data source for GetByPK, Insert and GetRecentValore. It should then assert that GestException receives ERRORE together with the unchanged method-name string. The same test should confirm the fallback return value is still null, 0 or false as before. A solution-wide check that no references to the retired members remain would stop the drift from coming back.